When AS_ApplyUpdates or EjecutarSQL on the COM bridge hits a timeout, the bridge reconnects and sends the same delta or SQL statement a second time. The server may already have received and applied the first request and simply answered late, so a retry can apply an update twice or run a statement twice. After a timeout, the bridge should still reconnect so that later calls work. It should then report the timeout to the COM caller as an error and never resend the request.

Today both AS_ApplyUpdates and EjecutarSQL treat a TimeoutException the same as a communication error. They call InicializaServer, then call com again with the same input and return that result. For a communication error this is reasonable. A timeout is different, because the request has reached the server and may have been applied, just with no answer within the client's limit. Replaying a delta or an UPDATE in that case is a write done twice. Reads can stay as they are. The risk lies only in these two non-idempotent calls, and the summary for EjecutarSQL says it is the only non-AS_ method that retries.

In the timeout handler I keep InicializaServer so the channel is fresh, and drop the second call. Instead I throw a COMException whose message starts with the exception's type name, following the pattern the other handlers already use with Message. The COM caller then sees a clear failure and can decide whether to check and resubmit. I could have removed the timeout catch entirely and let the general Exception handler take it. That would skip the reconnect, though, and the next call would reuse a connection that may still get the late reply. Once the retry is gone, EjecutarSQL's local `resultado` is no longer used and goes away. The doc comments need rewording so they no longer promise a retry after a timeout.

The test should pause the server so that both calls really time out, and check that each one throws a COMException whose message contains System.TimeoutException. After resuming the server, it should check that the next AS_ApplyUpdates gets its own answer and not the stale late reply. The earlier test that expected EjecutarSQL to succeed after the server stopped has to lose that assertion.